The engine's callers refer to connection results, message types and relay modes by names that these enums do not define, so they cannot be wired to the managed transport that replaces the native one. Those names should resolve to the existing codes. The numeric values that are sent and stored must not change, and the result count has to stay correct. Without this, the move away from the native transport cannot be finished, and rewriting every call site would be a far larger and riskier job.

Each enum defines only its original names. The connection results run up to P2PConnResultTotalSize = 24, which has to stay equal to the highest code plus one. Message types are fixed numbers such as BWTestingPacket = 31, and relay modes are the three RM_ values. The callers use names like Success, DirectConnectFail, RestoreThese, SupernodeHeartbeat, ForceRelay and RelayOnly. None of these exist, so that code cannot bind to the managed transport, which is taking over from the P2P.Transport.dll entry points.

I could rename every call site, or give the callers' names new numbers. New numbers would change the values on the wire and would break the TotalSize rule. Renaming call sites touches far more code. So I am adding alias members that are set equal to existing members. They add no new values, so the count and the serialized numbers stay the same. Several names fold into one code: relay broker, licence and no-contact failures all map to RelayConnectionFailure, cancellation maps to OpenConnectionTimedOut, and the relay-mode variants map onto the three modes. On the message side, the heartbeater's storage switch is the backup transfer, so SupernodeHeartbeat maps to BackupTransfer.

Because several names share one value, a caller switch that lists two of them in separate cases, such as RestoreThese and VersionCheckRequest, will no longer compile. Those switches still need a look. ToString on a shared value may also return either name, which matters for logs. A test should check that each alias equals its intended target and that P2PConnResultTotalSize is still 24.